Queued attachments are not saved consistently. When a record is saved, the loop that writes them reads a different collection, with different fields and a different connector call, from the one that `AttachObject` fills during an edit. Objects a user attaches while editing should be linked once the record saves.

`SaveAttachmentsAsync` walks `NewAttachments` and calls `Connector.CreateLinkAsync`, resolving a table name from `attachment.TableName` and passing `attachment.Id`. Meanwhile `AttachObject` and `ClearAttachments` are moving to `GetAttachmentObjects()`, which holds `AttachmentObject` entries with `DatabaseObjectName` and `RecordGUID`. `AttachObject` also moves to `Connector.AddNewAttachment` with `Connector.GetDatabaseObjectGUID`. Unless the save path follows, queued items go into one list and are read from another. So the save path should iterate `GetAttachmentObjects()`, link each entry through `AddNewAttachment` with the same argument shape as the immediate path, and clear that same list afterwards.

I keep clearing only after the loop, so a throwing call leaves the queue intact for the next save. That implies earlier items may be linked twice on retry, which is worth checking. Whether `NewAttachments` is still used elsewhere probably needs a look. A test should attach during edit mode, save, and confirm one `AddNewAttachment` call per queued item and an empty queue afterwards.